When stored encrypted text cannot be decoded, DecryptString quietly hands back an empty string. That hides corrupt or mismatched data behind a value that looks valid. A failure should surface to the caller so it can be noticed and handled, not passed off as empty text.

Right now DecryptString runs DecryptAlg.TransformFinalBlock over the whole input, then decodes the bytes with Enc.GetString, using GetCryptoStrByteCount to decide how many bytes to read. The whole thing sits in a try block that catches ArgumentOutOfRangeException and returns string.Empty. That exception probably comes from GetString when the count GetCryptoStrByteCount computes does not fit the buffer. That is what happens when the decrypted bytes are not what we expect, such as from the wrong key or damaged input. An empty string cannot be told apart from a real empty value, so a caller goes on as if nothing failed.

I'll drop the try/catch and let the exception propagate. I won't narrow the catch or add a sentinel, because any fallback value has the same ambiguity. Valid input decodes exactly as before. Callers that relied on getting an empty string will now see an exception, so each call site needs checking to decide whether to handle it there. A test should feed bytes that make the count go out of range and expect the exception, and should also round-trip a normal string, including an empty one.